The app still builds against the old Microsoft.Practices.Unity package and an IPProtector.Controllers namespace. Move it to the current Unity package. Views and startup code outside Utils also need to register and resolve objects in the shared container, but today only Utils can reach it.

Utils keeps a static IUnityContainer named Container. It is private, so only Utils itself can register or resolve through it. The file imports Microsoft.Practices.Unity and IPProtector.Controllers. The newer Unity package splits its types into the Unity and Unity.Resolution namespaces, so the old using lines have to go. I am dropping Controllers because that namespace is probably going away; I still need to check that nothing in Utils uses it. I am making Container internal rather than adding registration wrappers to Utils. A new view such as MainView registers an Action<bool> under a name, and a startup class registers the logger, configuration and plugin services. Wrapping each call would only copy Unity's own API.

Container has to be created before anyone touches it. I need to confirm where Utils initializes it. Other files also need their using lines switched to Unity. A test should check that a registered instance can be resolved again from the shared container.